The team racing start screen goes wrong after a team-competition update arrives. It picks the race entry by list position instead of by id, so it can show data for the wrong race. The entry fee and button label are not refreshed after the update. Once a race has been free, the cost widgets stay hidden even when a fee is due later. Opening the fee setup with no current race entry also throws. The screen should always show the correct race, its current fee and the right labels, both when it opens and after every update.

Right now `OnHandleUpdateInstance` reloads `TeamData` and sets `kr = TeamData[levelIndex]`. The doc comment already says this differs from `ShowUI`, which finds the entry by matching id. `levelIndex` is probably an id, given how `ShowUI` uses it. So if the list order changes, or the id is larger than the count, the screen shows the wrong entry or the index runs out of range. I'll search `TeamData` for the entry whose id, cast to long, equals `levelIndex`, the same rule `ShowUI` uses, and update the doc comment to match. After the update the handler also calls only `InitControl`. The fee and the "ENTER_GAME_AGAIN" label that `InitEnterFee` sets stay stale, so the handler should call `InitEnterFee` too.

`InitEnterFee` reads `kr.id` to look up `levelConfig` before the `kr != null` check further down, so a null `kr` throws before that guard does anything. I'll make the lookup itself depend on `kr` and let `levelConfig` be null otherwise. The existing combined check then skips the fee block cleanly. I'll fix the comment that describes the old order as well.

`InitEnterFee` will now run again on each update, so showing the widgets matters. The free case hides the cost widgets when `times` is zero. The paid branch, though, never turns `m_IntroLabel` and `m_CostLabel` back on, so after one free state they stay hidden. I'll activate both at the start of the `kr.times != 0` branch.

Tests should cover these cases:
- An update where the entries come in a different order than their ids still shows the entry whose id matches.
- After an update that raises `times`, the fee is refreshed and follows the geometric formula: CostValue {100, 2} with times 3 gives 400.
- Going from free to paid shows the cost widgets again.
- Calling `InitEnterFee` with `kr` null does not throw.